The settings loader picks the sync and export category sets with the bare numbers 0 and 1. A reader cannot tell which set is which without looking elsewhere. Please make the code say which configuration each set belongs to, without changing how settings files load.

Right now the loader clears CategoryFilter[0] and CategoryFilter[1]. It then fills index 0 from the child elements of /CyteTra/SyncCategories and index 1 from /CyteTra/ExportCategories, decoding each element name with XmlConvert.DecodeName. The literals are the only clue to which set is which. I want each access to use the named configuration value, cast to int, instead. This fits the renaming pass I'm making elsewhere, where names like ec, nelem, _doc and i become descriptive ones.

This has to be a pure readability change. The main risk is the numbering: I need to confirm that Sync is 0 and Export is 1. If they don't match, the two sets would silently swap. SaveToFile and any other code that indexes CategoryFilter probably use the same literals and deserve a look so both directions agree. A test should load a file with distinct sync and export entries and check three things: each name lands in the set for its own section, both sets are cleared before reading, and a missing section still ends in the existing catch.